In the station profiles list under a station, once no profile is selected, the list stops showing profiles that are added to or removed from that station. It should keep following the station's profiles while nothing is selected, so the user sees the current set.

When the selection is cleared, the handler for m_Listbox_SelectedIndexChanged nulls StationProfileId, StationId and PropertiesId as provided parameters. The list is filtered by the parent's StationId, though. Clearing our own provided StationId probably breaks the link the view uses to decide which station-profile rows are relevant. Inserts and deletes in CCT_STATION_PROFILES for that station then no longer refresh the list. The selected case already provides the row's StationId, which matches the parent's, so only the empty case is wrong.

The fix is to set StationId from m_View.GetProvidedParFromParent("StationId") in the cleared branch, not null. The profile and properties ids stay cleared. I won't force a reload on data change, because keeping the parameter consistent with the filter is the smaller change. The doc comment needs updating to match. A test should put a station view with StationId 2 and a UserId as parent. It should check that the list shows "Night". Then it adds a "Day" profile and deletes the first one with nothing selected, and expects only "Day".